Two device-paging callbacks in the IOT view declare a local counter `i` that is incremented inside the queued dispatcher actions but never read. It produces compiler noise and suggests a per-page count is being tracked when none is. Remove this dead state so the paging code says only what it does, with no change to how devices are added to the tree.

In both the organization-device callback and the business-tree callback, `i` starts at 0 before the loop over `deviceModelList`. It is then incremented inside the lambda that the dispatcher runs at ContextIdle, right after `m_currentItem.Children.Add(cItem)`. Nothing in those methods reads it. Because the increment runs asynchronously inside a captured closure, it could not serve as a reliable count within the loop even if something did read it. The loop and abort logic depend on the `operations` list and on the status of `m_DispatcherOperation`, not on `i`.

The cleanest fix is to delete the declaration and both increments, not to repurpose the counter. Turning it into a real count would need a synchronous increment or a count taken from `Children`, and that would add behavior nobody asked for. Before deleting, I should search each method body for any late use of `i`. There is no new behavior to test. A build with no warnings plus a quick check that both trees still fill page by page is enough.